Opening the properties of a trace output whose stored project is not a full shell project fails when the callback settings are only partly filled. This happens, for example, with the analyzer tests' own project, where the callback section holds only its parameters. The property pages expect every callback setting to be there. A callback section that exists but lacks the DLL, the trigger, enter/leave or trace callbacks, or the maximum trace string length leaves those parts empty. Such outputs should open read-only like any other, with the missing callback settings shown at their defaults, for example an empty DLL field.

Right now the method that fills in missing parts of a target process does this for callbacks: it builds a fresh ProjectDocument only when p.CallbackAPI or p.Advanced is null. It then copies over the whole missing section. If CallbackAPI exists but is sparse, nothing inside it gets filled. That is exactly the case in a project that carries only CallbackAPIParameters. The property pages then probably dereference DllToBeCalled or one of the callback groups and hit a null.

I'll always take the defaults from a new project document's first target process, and then fill each child of the callback section one by one. That covers DllToBeCalled, TriggerFunctionCallbacks, EnterLeaveCallbacks, TraceFunctionCallbacks and CallbackAPIParameters. It also goes one level deeper, into MaxTraceStringLength, because a parameters element can exist without it. Reusing the default document, as the method already does, keeps the defaults in one place. The other option is the pattern the rest of the method uses, constructing each generated type by hand with new. That would give empty objects instead of the document's real defaults. Building the document every time costs a little, but this code only runs while a project is loaded. The Advanced section keeps its existing handling: the whole section is taken from the defaults if missing, and DisableThreadMonitoring is filled separately. Its other children may need the same care later.

Other fields can also be missing in such projects. The start-arguments validation reads StartCommand.ArgumentToolTip, so it needs a null-conditional. I'll check the other pages for similar direct dereferences. The test should write an output that keeps the analyzer test project rather than GenericDefault.xpt, open its properties from the Archive Explorer, and assert that textBoxDllToBeCalled is empty. It should also assert that the window closes and is disposed without errors.